The field battle code and the screens around it refer to the game-server client, the guardian data and the player character by short, unclear type names. That makes the battle flow (entering a stage or challenge, a lost stage battle, ending a PvP or rival battle, setting up the guardian deck) hard to read and to review. These types should have descriptive names everywhere they are used, including in comments. Behaviour must not change at all: the same server calls, in the same order, with the same results.

In this field class the types appear only under their unclear names. Start_AttackGuardian takes the selected guardian from UI_SelectSkill as an agw. A lost stage battle reports through ahb.kxx().StageBattleLost. _StartReplay re-enters through ahb.kxx().EnterChallenge when the mode is Challenge, and through EnterStage otherwise. The end of an arena battle calls EndRivalBattle when battle_context.jod.mercenary_opponent is set, and EndPvpBattle otherwise. The PvP friend setup reads its opponent from battle_context.jnt as an atj. PostSetup falls back to new agw[0] when current_deck_guardians is null. The doc comment on _StartReplay also names ahb.kyf. A reader has to already know that ahb is the server client, agw a guardian and atj a player character.

I want to rename the types where they are defined, to GameServerClient, Guardian and PlayerCharacter (and agv to GameSession elsewhere), and update every reference. Another file already uses a using-alias for OfflineGameMode, so per-file aliases are a possible route. I am not taking it: the unclear name would stay the real type, each file would need its own alias, and the names would still differ between files. Renaming the definition gives one name everywhere. GameServerClient is a partial class, so every part has to carry the new name together, or the parts split into separate types and the build fails.

I keep the scope to type names. Members such as kxx(), sws(), kcs(), kyf, jnt and jod keep their names for now, even though they are just as unclear; renaming them at the same time would make the change much harder to review. Doc comments that cite the old names have to change too, because the compiler will not catch them; here that is the ahb.kyf reference, and the deck-select panel probably has similar comments. This file uses the types unqualified, probably through an import of namespace A, while the field setup helpers qualify them as A.PlayerCharacter and A.Guardian. Both forms keep working as long as the types stay in namespace A.

The main check is that the whole project builds with no leftover reference to agw, ahb, atj or agv. Beyond that, behaviour should be pinned down unchanged: a replay in Challenge mode still calls EnterChallenge and any other mode calls EnterStage; the arena ending still splits on mercenary_opponent between the rival and PvP calls; a null deck still gives an empty guardian array in PostSetup; and a failed StageBattleLost result still follows the non-"ok" path.